Battery run time is reported wrong in two cases. When the machine is on AC power but the battery is full and not charging, it shows a minutes figure instead of "Plugged in". When Windows cannot estimate remaining time, it shows "0 minutes", which reads as a dead battery. Being plugged in should always show "Plugged in", and an unknown time should leave the run time empty instead of showing a false zero.

Right now the method treats the machine as plugged in only when the Charging flag is set in BatteryChargeStatus. A full battery on AC power does not have that flag, so it falls into the else branch and gets BatteryLifeRemaining / 60 minutes. That branch has a second problem: when the remaining time is unknown, BatteryLifeRemaining is -1, and integer division by 60 truncates that to 0, so the result is "0 minutes". I'll widen the plugged-in test so it also passes when PowerLineStatus is Online. That matches what "Plugged in" means better than the charging flag alone, and I keep the Charging check as well. The else becomes an else-if that sets the time only when BatteryLifeRemaining is not -1. Otherwise EstimatedRunTime stays unset, which is null for a string property. I'd rather not invent a placeholder like "Unknown", because that would be a third string format for callers to parse.

Because of that, the EstimatedRunTime property comment has to change to say it can be null, and the note on the return path has to say the same. Callers that display or parse this value probably need checking for null. Tests should cover four cases: online but not charging gives "Plugged in", charging gives "Plugged in", on battery with a known time gives whole minutes, and on battery with -1 leaves the property null.